In this Versus test, the check that pressing space after connecting finishes within a time limit runs its work on a thread-pool task. If that work hangs, the pool thread stays stuck after the assertion fails and can starve or slow other tests in the same run. The timeout should still fail the test but leave nothing behind that keeps the test process alive or competes for pool threads.

Right now the test wraps Host.Tap("space") and Host.Frame() in Task.Run and asserts that Wait(5000) returns true. If the frame deadlocks or loops, the assertion fails as it should. But the task keeps holding a thread-pool worker for the rest of the run. Other tests that rely on the pool can then be slowed or blocked, and the runner may have trouble exiting cleanly.

I'll run the same two calls on a dedicated System.Threading.Thread with IsBackground set to true, start it, and assert on Join(5000). Join with a timeout returns a bool the same way Wait does, so the pass/fail meaning and the 5000 ms limit stay the same. A background thread does not keep the process alive, and a hung thread only strands itself, not a pool slot. One difference: an exception thrown on the thread is no longer surfaced by Wait. It is unhandled on that thread, so I'm not relying on it. Host.Exceptions is still checked with Assert.Empty. I'll use the fully qualified name and drop the System.Threading.Tasks using, which is probably no longer needed in this file.